Form2 cannot be maintained in the Visual Studio designer: its designer-generated code belongs in a separate file, but the form class as written will not combine with it. The form should build and open in the designer, with its error dialog behaving as before.

Form2 is currently declared as a plain Public Class. When its designer code lives in another file, that file probably declares the same class as partial. Because this declaration is not partial, the two halves merge only if the other file's declaration is partial. So I make the declaration Partial Public Class Form2. I also have the constructor call MyBase.New() explicitly at the top, before the existing evaluation-notice check. That matches the usual designer pattern and makes the base Form construction order plain. I still need to check that the other file calls InitializeComponent exactly once and declares _bitmapViewer, and that no field is declared in both files.

The Catch clause names Exception without qualification. With Dalrivex.GraphicsMill and its sub-namespaces imported, that name may be ambiguous or resolve to a different type once the files merge. I qualify it as System.Exception, so every load failure still reaches the MessageBox. A check should confirm the project compiles, the form opens in the designer, and loading a bad file still shows the "Error" message without opening the dialog.